Deferred deletes in the record set never reach the database. When rows are deleted without committing immediately and DeleteCommit is called later, the rows disappear from the in-memory table but stay in the file, for both SQLite and Access. Separately, when a SQLite update fails outside a caller's transaction, whatever was already written is committed rather than undone. Deferred deletes should persist, and a failed update should leave the database unchanged.

The delete path with bCommit false marks rows deleted in dt but then calls dt.AcceptChanges() regardless of the flag. That turns the deleted rows into removed ones, so nothing is pending when DeleteCommit runs. DeleteCommit makes it worse: it calls AcceptChanges first and only then runs the adapter Update, which finds no changed rows. On SQLite there is a second problem. Open disposes its adapter, so the sdalite that DeleteCommit hands to SQLiteCommandBuilder is no longer usable.

I will call AcceptChanges only when bCommit is set. In DeleteCommit I will move AcceptChanges after the Update. For SQLite I will build a fresh command and adapter the same way Delete does. Inside a caller's transaction (Params.bBeginTrans) I use the shared Params.mConn.consql. Otherwise I call WaitToOpenDB and open a private Connection. Afterwards I dispose the builder, adapter and command, and close the connection. I could keep Open's adapter alive instead, but that would change the lifetime of every record set, and mirroring Delete keeps the two paths consistent. The OleDb branch keeps its existing sdaado.

In the catch block of UpdateSQLite, the record set owns the transaction when bBeginTrans is false, yet it calls CommitTransRS. I will switch that to a rollback, which needs a new RollbackTransRS on Connection. Tests should cover three cases. A delete with bCommit false followed by DeleteCommit removes the rows from the file, both inside and outside a transaction. Reopening the table shows the right count. A forced failure in UpdateSQLite leaves earlier rows in that batch unwritten.